The hexadecimal and decimal check helpers in Constructor.UI name their string parameter `hc`, which tells a reader nothing about what it holds. Give the parameter a descriptive name so the helpers read clearly, while keeping their behaviour exactly as it is.

`IsHexadecimal` and `IsDecimal` are private static helpers that each take a single string named `hc`. The name is unclear. The XML comments above them say it is the value being parsed, which ParseElement lowercases first. `IsHexadecimal` returns false when the length is 2 or less, and false unless the first two characters are '0' and 'x'. `IsDecimal` matches the whole string against an optional minus followed by one or more digits. I am renaming the parameter to `text` in both, because that matches what the doc comments describe and reads naturally in the indexing and the Regex call.

This is a pure rename. The comparisons, the length bound and the regex stay the same. Since the methods are private and take one positional argument, callers such as ParseElement need no edits, though a quick build confirms that. I am not reworking the if/else into a direct return; that belongs in a separate change. Any existing tests on these paths should pass unchanged: "0x" alone is rejected, "0x1" is accepted, and "-12" is a decimal while "1.5" is not.